The test harness can start the program without profiles or with a headset chosen, but it cannot start it with contacts that already carry a voice tag. Tests of playback, tag removal and voice dialling therefore have to record a tag through the UI first. That is slow and fragile. I want tests to be able to name contacts that start out tagged.

The Program constructor in the tests does this today: it wipes the profiles directory and the Zenvalio registry key when fresh is set, and it writes a Bluetooth Audio profile when a headset is given. Nothing in it can put a voice tag in place for a contact. I will add a trailing params string[] tagged. Each entry is a contact id such as alice.walker. For each one I synthesise the first name, meaning the part before the first dot, with Speech.Say. The wav goes to profiles/echo.demo/<id>.wav. I then run Bluetooth.Create on that file with Configuration.SilenceDuration to build the tag. I throw if the result isn't SE_SUCCESS, so a bad fixture fails loudly instead of giving a confusing test failure later.

The other way would be to drive the record button from each test. That ties every playback or dialling test to recording working, so I keep recording to its own test. Order matters here. Tagging must happen after the fresh wipe, or it gets deleted.

A test should start with alice.walker tagged, select Alice and check that playback is enabled. It should then check that the played audio matches the tag file.